The selection code in this service is hard to read. A local variable is misspelled as `startPposition`, and the LINQ lambdas that read the world corners use `x` and `y` as parameter names while also reading `.x` and `.y`, so `x => x.x` looks like a typo. The names should be fixed to say what the values are. Behaviour must not change. This is part of a wider naming cleanup across the services.

Inside the `while (Input.GetMouseButton(0))` loop, the code turns `startInput` into a world position stored in `startPposition`. It then uses that position with `currentPosition` to compute `sx` and `sy`. The doubled "P" is just a typo, and the name is used only in that local scope. I rename it to `startPosition` at its declaration and at its uses in the `Mathf.Min` and `Mathf.Max` calls. I also check that no other `startPosition` is declared in an enclosing scope of the method, because C# rejects a local that shadows one in an enclosing scope.

Further down, `rectTransform.GetWorldCorners(world)` fills four corners. The bounds `xMin`, `yMin`, `xMax` and `yMax` come from `world.Select(...)`, with lambda parameters named `x` or `y`. Each element is a `Vector3` corner, so I name the parameter `corner` in all four calls. That keeps them consistent and makes the component read clearly. I have to be sure no local `corner` exists in the enclosing scope, or the lambda parameter would clash. The other service files get the same treatment: short names like `s`, `gt`, `p` and `flag` become descriptive ones. Everything here is a pure rename, so there is nothing new to test. Compiling cleanly and a quick manual drag-selection check are enough.